On non-Windows systems, book cover thumbnails don't load. The stored thumbnail paths (BkThumbPath, BkThumbTempPath) use backslash separators, so opening the image file fails and books appear without covers. Covers should load on any platform, in the book model and in the list viewer.

Right now the cover loader passes BkThumbPath or BkThumbTempPath straight to Image.FromFile. These paths are probably built or stored with '\\' separators. On Windows that works. On Unix-like systems the backslash is an ordinary filename character, so the file isn't found. The exception goes to the catch blocks and no cover is returned. The list viewer item in another class has the same problem: it draws from m_BookItem.BkThumbPath directly rather than from m_bitmapCover.

I'll normalize only at the points where the image is opened, by replacing '\\' with Path.DirectorySeparatorChar. This covers all three FromFile sites in the book class plus the viewer. Changing how the paths are built would reach further, and other code such as File.Exists checks or persisted data may depend on the current form. The property values themselves stay unchanged. On Windows the replace does nothing. A test should assert that loadCover() returns non-null for a synced book whose BkThumbTempPath file exists.